In the client list, choosing to show only active clients gives too few rows. The list takes the first N clients by name and only afterwards drops the inactive ones, so it can show fewer than the limit, or none at all, even though more active clients match. The list should be filled with up to N active matching clients.

Right now the search builds a query on Clientes filtered by `Nome.Contains(buscar)` and ordered by `Nome`. When `limit` isn't 0 it applies `Take(limit)` and materializes the result. Only after that, if `cmbMostraAtivos.SelectedIndex == 0`, does it filter the in-memory list to `Ativo`. Because the active filter runs after the limit, inactive clients use up slots in the page. If they sort early, the user sees fewer rows than the limit and can wrongly think no more active matches exist.

I'll read the combo's state into a local before the query. Then I'll fold `!soAtivos || c.Ativo` into the same `Where` on both branches, the unlimited one and the limited one, so the database filters before ordering and taking. That also stops loading rows that would be thrown away. Doing the in-memory filter first isn't an option, because the limit has to be applied in the query. A test should seed more inactive than active clients that match and sort first. It should then check that, with the combo on active-only and a small limit, the grid shows exactly `limit` active clients.